Choosing "Locate Leaks" two-channel or three-channel from the menu throws away the current test without asking. A freshly recorded, unsaved test is lost, although starting or opening another test already asks whether to save. There is also a second problem. If the user answers Yes and then cancels Save As on a test that was never saved, the app carries on as though the save had worked. Choosing a mode should ask first. If Save As is cancelled, the current test should be kept. The UI tests need to drive this prompt in more than one place.

Today the test class that opens a saved leak test and starts realtime holds its own message-box helpers. Press waits for a visible form whose type name is MessageBoxForm and clicks the button whose text matches once "&" is stripped. NoToSavePrompt waits until either the expected state is reached or a message box appears, answers "No" if needed, then waits again for the state. The mode menu handlers are about to call PromptAndSave. PromptAndSave will return false when the test still has no name after Save, meaning Save As was cancelled. Once that is in place, the realtime-mode tests will also meet this prompt every time they pick a mode. They will need the same helpers, and a private copy in one test class cannot serve them.

So I am moving Press, the MessageBox lookup and NoToSavePrompt onto the shared program fixture, next to WaitFor and OnUi, and making NoToSavePrompt public. In this class, OpenLeakTest and the realtime start now call m_Program.NoToSavePrompt. The public Press here becomes a thin pass-through to m_Program.Press, so any current callers keep working. Copying the helpers into the second test class would also work, but it would leave two versions that could drift apart. The fixture already owns the UI-thread plumbing, so it is the natural place for them.

One edge case in NoToSavePrompt is that the target state can already hold before any box shows up. That is why it checks done on the UI thread before pressing "No". The realtime tests should pin down three things. Picking a mode prompts. Answering Yes and then closing the LeakTestBrowser leaves the same LeakTest instance in place. A later mode change with "No" replaces the test.